Code across the project refers to the "don't print an image" option of OpcaoImpressaoImagemEnum by several different names: NaoImprimir, Sem_Impressao, NaoImprime and NAO. They should all use the single member nao_utilizar so every place that checks whether a label prints images agrees again.

In this import code, a label that prints an image in the header or footer is enough to set permiteCabecalho or permiteRodape. The check compares etiqueta.OpcImpImgCabecalho and OpcImpImgRodape against OpcaoImpressaoImagemEnum.NaoImprimir. Other places test the same idea against differently named members: Sem_Impressao in the image persistence loop, NaoImprime in a controller, and NAO in VerificaSeImagemEUtilizada. These should all point at one "don't print" value, nao_utilizar. Any spelling the enum no longer defines will not compile, and keeping several names for one meaning invites mismatches.

I rename each reference to nao_utilizar without touching the conditions. Only != comparisons are involved, so the behaviour depends only on nao_utilizar being the "not used" value. The comments that name the old members need the same update. Any remaining references elsewhere still need a search. A test should confirm that a label set to nao_utilizar for header or footer leaves the matching flag false, and that any other option turns it on.